When a hold cell's image fails to load, the hold inspection window clears the product's images, redraws the view and then reports why the load failed. Today that sequence is unreliable: the failure can be lost by the time it is read, or the empty view can fail to paint. After a clear, the load failure should still be reported, and the image view should paint cleanly with nothing to show.

Loading a product fills Images and records a result slot per IMG_FILE. A good file leaves null there. A missing one leaves an IOException, index 2 in the existing test. The current test only checks that Clear empties Images and KeyNames. HoldInspection, though, probably calls Clear, then FrmDispImage.Display, and only after that reads the failure. If Clear resets result along with the images, the reason is gone before anyone reads it. I want Clear to keep result intact and to stop promising anything about KeyNames. Rather than make the window read the failure before clearing, I'd keep the order it uses and make the product and the view tolerate it.

The second risk is painting. Display and the paint path probably assume at least one image. With an empty product they may index into nothing or size against a missing bitmap, so that code needs a look and a guard. The test should copy the window's order exactly. It clears, then shows a FrmDispImage at fixed bounds and calls Display. It forces a paint through DrawToBitmap, then asserts that the first non-null result is still an IOException. That way a crash during painting or a lost failure would both show up.